Several service tests break whenever the app's branding changes, even though the feature still works. They hard-code the game's display name, its store package ids, its hashtag and the full wording of the review prompt and share posts. So a rename or a new bundle id turns green features red. I want these tests to check behaviour instead. The review dialog should appear on the third clear and every tenth after it, and accepting it should open a store page. Each share post should carry the right tagline, then the Play Store link, and end with the studio homepage.

The review test currently checks that the dialog message starts with an opening sentence that names the game. On accept, it compares the opened URLs to exactly one market link with a full package id. The share test builds each expected post as one whole string. That string holds the bracketed game title, the tagline, the Play Store link with a fixed id, and the studio line and homepage in the language's wording. It also expects exact Twitter and LINE URLs, with the Twitter one carrying the game's hashtag. Every one of these literals ties the tests to the current identity of the app rather than to what the code does.

What I actually care about is smaller. For the review prompt, the message should be in the right language and contain the request to rate, and the decide label should be the localized "Rate Now". For English I'll check for the phrase asking the player to take a moment to rate the app. For Japanese I'll check for the phrase asking for five stars. The message will be checked with Assert.Contains rather than StartsWith, because the opening is exactly the part that names the game. Answering yes should open exactly one URL, and it should start with the market details prefix. The PlayerPrefs flag and counter checks stay as they are.

For the posts I'll keep the Play Store constant but cut it down to the details prefix, with a leading space. Then one Contains check of tagline plus that prefix confirms two things: the tagline sits directly before the store link, and there is a space between them. A small helper will do that and also check that the post ends with a space and the studio homepage. This pins the order of the parts and leaves the title and studio wording free to change. The share-sheet test will take the caption, message and subject apart. It runs the helper on the caption and still requires the other two to be empty.

The Twitter and LINE test is the fiddly part. I'll first require exactly three opened URLs and check each one's scheme and path prefix: tweet, LINE message, then tweet. Then I'll take the text after the first question mark and unescape it. Uri.UnescapeDataString should undo the escaping the share code uses, but I still need to check that it round-trips, especially how spaces are encoded. For tweets the query starts with "text=", so I skip those five characters. I also cut at the last " #" so the hashtag drops off without my naming it. The LINE post has no prefix and no hashtag, so the helper takes it whole.

To keep the hashtag's position meaningful, I'll also assert that the challenge tweet, once trimmed, equals the LINE post. That shows the hashtag is appended after an otherwise identical post. The count of "se_ok" sounds stays at five.

The same brittleness probably exists elsewhere. The ads test asserts a full market URL for the house ad, and the title test asserts a literal BGM clip name. Both should move to a prefix check or to the scene's own clip list, which needs a look to confirm. After this, the tests should still fail if the order of post parts changes, if the hashtag moves, if a second URL opens, or if the localized labels regress.